The dropdown lists for hole type and connection type refer to enum members by names that no longer line up across the connection view models. Each file spells the same members differently, for example StandardRound, STANDARD_ROUND, OversizeHoles or BoltedConnection. Every dropdown should use one consistent set of hole-type and connection-type names, so the lists build against the shared enums and stay in step with the values their setters accept.

In this file, two list getters build a fresh DisplayedKeyValuePair<int> array on every read. One is the hole-type list. It keys its first two entries on HoleTypes.StandardRound and HoleTypes.OversizedRound, and then HoleTypes.ShortSlot and HoleTypes.LongSlot. The other is the connection-type list, keyed on ConnectionTypes.BoltedConnection and ConnectionTypes.WeldedConnection. Sibling view models spell these same members as STANDARD_ROUND, OversizeHoles, BOLTED, Bolts and so on. The names are being unified to Standard, Oversize, ShortSlot, LongSlot, Bolted and Welded. The old spellings here therefore have to move to match, and this file only needs its first two hole-type entries and both connection entries renamed. I keep the display strings (DROPDOWN_JOA_0000009C through 009F, 0000000E and 0000000F) and the order of entries exactly as they are, so what the user sees does not change.

The keys are integer casts of the enum members, so a rename only keeps behaviour if each new member still carries the number the old one did. The setters cast the int back to the enum, so a shift would silently pick the wrong hole type. That mapping needs a look in the enum definitions. So does every other user of the old names, since some files reference SlotDirection and other variants too. A test should read each list and check that every key casts back to the intended enum member, paired with its existing string.